The editor's drawing code leaks GDI objects. Every repaint creates a new font and brush for the "BETA!" watermark, a string format, and, while a connection line is being dragged, a dashed pen. The connection drawing creates a pen each time too. None of these are released. Loading a saved editor also leaves the XML reader open if deserialization throws. Repaints happen often, so handle usage keeps growing. Graphics resources and the file reader should be released promptly, and drawing should look exactly the same as now.

The paint routine builds a StringFormat, a 74-point Arial Font and a SolidBrush for the light grey watermark. When the user is dragging out a line it also builds a blue dashed Pen. All of these hold unmanaged GDI+ handles and are only freed when the finalizer gets to them. Paint runs on every mouse move while a line is dragged, so the handles pile up far faster than the GC collects them. I'll wrap the font and brush in using blocks around the DrawString call. I'll dispose the StringFormat after the watermark is drawn, since nothing later in the method uses it. I'll dispose the dashed pen right after DrawLine. The connection-line drawing in VerbindungKNN has the same pattern with lPen, so it also needs a Dispose after its loop. The objects each draw call receives should probably get a look for similar allocations.

For loading, the current code calls aXR.Close() only on the success path. A malformed file throws from Deserialize and leaves the reader, and so the file, open. A using block around the XmlTextReader fixes that and keeps XmlResolver set to null before deserializing. The missing-file branch stays as it is, so SetOwner still runs on an empty editor. A test should load a malformed file and then confirm the file can be opened for writing or deleted. Repeated repaints should not increase the process's GDI handle count.